The resource lock file rebuild routine carries leftover local variables: a copy of the loop path that adds nothing, and a log string that is built and never read. This clutters the method and probably triggers unused-variable warnings. I want it tidied with no change in behaviour.

The rebuild method deletes m_ResourceFilesPath, lists every file in m_workPath, and for each file with a .dwg, .dbf or .xml extension (matched after lowercasing) calls AddResource with the file's name, the current time and false. Inside the loop it copies the foreach variable fileToLoad into fileToLoadPath and then uses only the copy. After the loop it sets fileLog from m_ulog.ToString(), and nothing reads it before the MessageBox. Both locals are dead weight.

I will use fileToLoad directly, drop fileToLoadPath and fileLog, and keep fileEx as the only declared string. Calling m_ulog.ToString() and throwing the result away looks harmless, but I should check that m_ulog's ToString has no side effect the method relies on. Extension matching, the AddResource arguments and the message stay the same. A test should confirm that a rebuild over a folder of mixed files adds exactly the .dwg, .dbf and .xml entries, as before.